A version-4 sensor info record that has no offset field is not read to its end. Deserialising it leaves the stream partway through and drops the DTM and device version strings. It should read the whole record and fill in both versions.

In the sensor-info deserialiser there is a branch for a missing offset. It seeks the reader back to the saved `pos` and sets `spg_offset` to the default "1.02". The block that follows, which records the position again and goes on reading, hangs off an `else`. So it only runs when an offset was found. Probably that block is what reads the DTM and device version strings. A record without an offset therefore returns early. Its trailing fields stay unread and the stream position sits before the end.

The fix is to drop the `else`, so that block runs after either path. I could copy the trailing reads into the fallback branch, but that duplicates logic. Because the fallback has already rewound to `pos`, the shared block starts from the same place the offset would have occupied. The test writes a version-4 file of length-prefixed strings with no offset. It checks that `DeSerialize` returns true and that the stream position equals its length. It also checks that `Max_abgleich` is "10", `DtmVersion` is "1.2.3" and `DeviceVersion` is "4.5.6".